DatasetParameterContainer is a partial class spread over many files, and several of those files each declare their own copy of the same shared fields, such as STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SB_MeasurementMode_1 and SB_MediumType_1. C# does not allow the same member to be declared twice in one type, so the device model does not build. Each field should be declared exactly once for the whole container. The names must stay the same, because the dependency and refresh declarations refer to these fields by string.

Each part of DatasetParameterContainer currently lists, near its top, the fields that its own parameters name in their dependency lists. Examples are the locking state, the length unit and its decimal places, the measurement mode, the medium type and the temperature unit. Every file reads sensibly on its own. Once the partials merge into one class, though, the compiler sees one member declared several times and fails. Some copies spell the type through different qualified namespaces, such as CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects versus CoDiaEDDDataObject.DataObjects. I still need to check that these resolve to the same types, or the single declaration I keep could end up with the wrong one.

I don't want to rename the per-file copies to make them unique. The DependencyAttribute and RefreshParametersAttribute entries look these fields up by string, so a new name would quietly break each of those links, and the compiler would not report it. So I keep the names as they are and remove the repeated declarations from the individual parts. That leaves one declaration of each field somewhere in the partial class. I probably also need to carry over the useful doc remark that a rename must be repeated in every string reference.

This file also declares fields that appear rarely elsewhere, such as SB_FirstEchoMode_1, SB_InSafetyDistance_1 and SB_ApplicationParameterChangedFlags_1. Once they are gone from here, I have to confirm each one is still declared exactly once, not zero times. The compiler will not catch a missing field, because the references are strings. A good test builds the container and uses reflection to check that every name in those attributes matches exactly one field of the expected type.